The search code in the Searching namespace works, but parts of it are hard to read. Several helpers build a value into a throwaway local with a cryptic name such as f, q, s or fr, only to return it on the next line. The result-mapping lambdas use opaque parameter names like it and ee, which hide that they stand for score documents and stored fields. I want this tidied so the intent is obvious at a glance. Behaviour must not change at all: same queries, same escaping, same paging, same result shape.

Right now the pattern-query loop calls GetRegExQuery, stores the result in f, then adds f to the boolean query with Occur.SHOULD. GetRegExQuery builds a Term and a RegexpQuery into q and returns q. GetDefaultQuery escapes the text into s, parses it into q and returns q. BuildSearchResult assembles an IndexSearchResult into fr and returns it. Each of these temporaries is used exactly once, right after it is assigned, so it adds nothing but a name that says less than the expression it holds. In the projection inside BuildSearchResult, it is a ScoreDoc and ee is a stored field, and neither name tells the reader that.

My plan is to inline the single-use temporaries f, q, s and fr into the return or Add call, and to rename the lambda parameters to scoreDoc and field. I could instead keep the locals and give them descriptive names, but that keeps the extra lines while adding no clarity, because the method names already say what is being built. For GetDefaultQuery I keep the escape-then-parse order intact: QueryParser.Escape(text) still happens before parser.Parse.

Evaluation order stays the same wherever inlining happens. GetRegExQuery is still called only inside the IsIndexed branch, before query.Add. The Skip(skip ?? 0) and Take(take ?? result.ScoreDocs.Length) paging is unchanged, and TotalCount is still the full ScoreDocs length. The comments that explain SHOULD semantics and regex escaping stay where they are, because they describe logic that does not move. The new name field inside the lambda does not clash with anything in BuildSearchResult, but I should check that no enclosing member called field or scoreDoc could be shadowed confusingly.

Nothing outside these private methods needs to change, since no signature moves. The existing search tests should pass untouched. If coverage is thin, a test worth having runs one pattern search and one default search against a small index and checks three things: that a substring with punctuation matches literally, that skip and take page correctly, and that the field names and values in the results match what was stored.